The rank checker control's code-behind is awkward to read. Its private fields still carry an old `_m` member prefix that the rest of our code no longer uses. The Add button's click handler has a name that has nothing to do with adding a keyword/URL pair. The properties-dialog check tests the nullable dialog result twice when once is enough. I'd like the file tidied so names match what things do and the redundant check is gone. Nothing should change in behaviour: adding, removing, the properties dialog, saving and loading must all work exactly as they do now.

The control keeps three private fields: the cache file path, the `RankChecker` instance, and the last select-all `MultiBinding`. All three use an `_m` prefix (`_mSaveStateFilename`, `_mRankChecker`, `_mLastMultiBinding`), which mixes two conventions in one name. The fix is to drop the `m` and keep the plain underscore. These fields are private and are touched only inside this class: in the constructor, `Start`, `Stop`, `Save`, `Load`, `Ranker_New`, `Ranker_Removed`, the add handler, the properties handler and the removal loop. So I can rename every use in this file, and no other C# code needs to change. I'll rename each one across the whole file rather than piece by piece, so a stale name cannot survive in a rarely used path such as the catch branch in `Load`.

The handler that reads `KeywordTextBox` and `UrlTextBox`, builds a `Ranker` and adds it when the pair is new is called `EnterClip_OnClick`. That name gives no hint of its job. Renaming it to match the Add button makes the code-behind easier to follow. The catch is that WPF event handlers are usually wired by name in the markup. The control's XAML probably has `Click="EnterClip_OnClick"` on that button, and I need to check that and update it in the same change. If the markup still names the old method, the build fails because the generated partial class cannot find the handler. I also need to check that nothing else, such as a keyboard shortcut or a second button, refers to the old name.

In `Hyperlink_Properties_OnClick`, `ShowDialog` returns a `bool?`, and the code tests `dialogResult == true && dialogResult != null`. Comparing a nullable bool with `true` already gives false when the value is null, so the second test adds nothing. I'll reduce it to `dialogResult == true`. The truth table is the same: only a true result applies `Location` and `SearchDepth` to the checker, while false and null keep the old settings. The existing comment about OK versus closing the window still describes this correctly, so it stays.

I'm deliberately not touching anything else. The `MultiBinding` rebuild logic, the constructor's order (`Load` before any use of the checker), the duplicate check in the add handler, and the serialization in `Save` are not part of this task. Mixing changes to them into a rename would make review harder. The constructor comment that mentions the checker field by name does need to follow the rename, or it would point at a field that no longer exists.

The one edge case that matters is serialization. `XmlSerializer` writes the `RankChecker` object's public members, not this control's private field names. So renaming `_mRankChecker` should not affect existing `rankchecker.cache` files, and users' saved lists should still load.

There is no real logic to test. What a check should confirm is that behaviour is unchanged. The project must build with the markup wired to the renamed handler. Clicking Add with a keyword and URL must add a row and enable the select-all box, and adding the same pair again must be ignored. The properties dialog must apply its settings only on OK and leave them alone when closed. A cache saved before the change must load afterwards with the same rankers.